The ToString overrides on the board and on a grid node build their output in a local variable named jsonString. Neither method produces JSON. The board one lays out a text grid with tabs and newlines, and the node one prints labelled sections. The misleading name invites confusion, for example someone trying to parse the output as JSON. The variable should be named to match what it holds, with the output staying exactly the same.

The board's ToString walks rows j below height and columns i below width. For each cell it appends the first five characters of the card name, or a tab-padded marker: 1 or 2 for deployable cells, "_" for out-of-game cells, and 0 otherwise. It ends each row with a newline. The node's ToString adds the card name, then "Persistent info:", "Active info:" and the count of dynNodeEffects. Both build their output in jsonString, which describes plain text wrongly. The name may have been copied over from a serialization routine, but the reason is unclear and it does not matter for the fix.

I'll rename the local to text in both methods and change nothing else. The concatenation, including the Substring with Math.Min and the tab padding, stays exactly as it is. I'm not switching to StringBuilder here, even though the repeated += over a grid suggests it. That would turn a naming fix into a behavioural refactor. A test, if any, should confirm that the output strings are identical for a sample board and node.